If every colour toggle is turned off in settings and OK is pressed, the game still leaves settings. With only one colour enabled, starting a game hangs forever picking the next colour. Settings should refuse an empty selection, and a single enabled colour should simply repeat.

When I generate the colour sequence, I add a random entry from colorableindex to colornums. Then I loop while it equals the previous entry, so two colours in a row are never the same. If colorableindex holds only one index, the loop can never find a different value and spins forever. The fix is to run the loop only when colorableindex.Count is at least 2. With one colour, that colour just repeats, which is the only sensible sequence. I could remove the single-colour case in settings instead, but allowing it is a reasonable choice for players. Separately, BuOK closes the panel and applies settings even when every toggle in Ts is off. That probably leaves colorableindex empty and breaks the Random.Range pick.

I'll have BuOK return early, keeping SettingsPanel open, unless at least one toggle is on. A test should turn all toggles off, press OK and check the panel is still active. It should then enable one colour, start a game, and expect that colour repeated, for example 3, 3.